Plane fitting returns a wrong normal for some point loops that are long in one direction and tilted, such as an ellipse-like loop several hundred times longer than it is wide. The fit should find the true plane normal whatever the loop's aspect ratio, orientation or overall size. This matters because the fitted normal feeds the circle fit and anything downstream. A wrong normal silently spoils the result instead of failing.

After averaging the covariance entries, the code looks for the smallest eigenvalue's eigenvector by inverse iteration. It shifts by half of the smallest diagonal entry. If that shift is under 1e-10, it falls back to 0.1% of the trace. The diagonal bounds the smallest eigenvalue from above, but inverse iteration converges to the eigenvalue nearest the shift, not the one below it. For an elongated, tilted loop, the short in-plane axis can line up with a coordinate axis. Then the smallest diagonal is roughly the middle eigenvalue, and half of it sits about as close to the middle eigenvalue as to the smallest. The iteration can then settle on an in-plane direction. The 1e-10 threshold and the solver's singularity check are also absolute, so behaviour depends on the point set's scale.

I will first divide the matrix by its trace when the trace is positive. This leaves the eigenvectors unchanged and makes the thresholds scale-free. Then I will shift by a tiny negative amount, -1e-8 of the (now unit) trace. The covariance is positive semidefinite, so a negative shift lies below every eigenvalue. The smallest eigenvalue is then always the nearest one. Keeping the shift tiny should leave even a very elongated set's small middle eigenvalue, which shrinks after normalisation, far from it relative to the smallest. I prefer this to tuning the diagonal fraction, which only moves the ambiguity elsewhere. A negative shift also keeps an exactly planar set, whose smallest eigenvalue is zero, nonsingular.

If all points coincide, the trace stays zero. In that case I fall back to a minimal negative shift of -1e-10. The comment about dividing by n also needs updating, since the thresholds no longer depend on that scale. A test should build a tilted loop at aspect ratios 5 and 400 and check that the fitted normal matches the true one to within a dot product of 0.9999.